The quest scene code no longer compiles against the reworked actor and status-ailment APIs. Status ailments are now keyed by a single type enum, so the old per-category constants for "sealed" and "battle down" are gone. SetActive no longer accepts an animation argument. Quest items expose their kind directly rather than through a nested object. The buddy collections are iterated under a broader element type, so buddy-specific members are no longer reachable through an untyped loop variable. Please bring the quest controllers up to date with these APIs so the scene builds again and keeps its current behaviour.

Right now the quest controller reads a buddy's seal state through StatusAilment[StatusAilmentId.Sealed]. It does this in three places: the subscription that drops IsSkillStandby when a buddy is sealed, the subscription that refreshes skill.Interactable, and the early return in GetSkillButtonInteractable. Other quest files use StatusAilmentValue.Buddy.BatteDown for the fainted state. Both of those keys have been folded into StatusAilmentType. For sealing I'll use StatusAilmentType.Lock, and the other files move to StatusAilmentType.Faint. The meaning has to stay the same: a locked buddy can't hold skill standby and its skill button goes non-interactable. The reworked API probably keeps these as reactive boolean properties, since the code still uses Where(value => value) and .Value.

The foreach loops over MyActors.Buddys.Values currently rely on var. After the collection change, var would infer a base type that lacks InitPosition and UpdateRecastTimer. Giving the loop variable the explicit type MyBuddy makes C# cast each element. That works as long as every entry really is a MyBuddy, which should hold for the player's side and is worth a quick check. I prefer this to adding casts inside the loop bodies. The enemy loop over EnemyActors.MainActors gets the same treatment with EnemyActor.

SetActive(true, animation: false) becomes SetActive(true) because the parameter no longer exists. I need to confirm that the new default doesn't play an activation animation. If it does, buddies would visibly animate at spawn and when they come back after a swap. The item check moves from item.ItemQuest.type == ItemQuestType.Battle to item.ItemType == QuestItemType.Battle. Elsewhere, InactivePassiveSkill's isSkip argument is renamed to reset, and the bare UserLv references are qualified as Master.UserLv. That qualification is probably needed because the unqualified name now resolves to something else.

For tests, I'd pin down three things. Locking a buddy should clear IsSkillStandby and turn its skill button off. A fainted buddy should fall back to NormalAttack. Battle-only items should stay usable only while model.InBattle is true. Wave start should still position every buddy according to the wave's action_id.